The data API manager code, which appears to be split across several partial-class files, has piled up using directives for namespaces it no longer touches: dynamic data, ADO, cryptography, common managers, settings, maps, network services and more. That clutter slows reading, drags in unrelated dependencies and makes `DataApiOptions` harder to resolve, since more than one namespace in scope may define that name. I want each file to import only what it actually uses, and the static cache of data API options to refer to one clearly named type, with no change in behaviour.

Today this file declares a private static `DataApiList` as a `List<DataApiOptions>` right next to `checkInfos`, which finds `IInfo` classes through `IReflectionHelper`. Sibling files in the same `Ellano.Platform.DataSources.Managers` namespace reset that same list, in `ResetStaticVariable` and at the end of the data API refresh. All three refer to the element type by its bare name. With this many namespaces imported, a bare `DataApiOptions` is fragile. If any other imported namespace, for example `Requests` or one of the settings namespaces, defines a type with that name, the compiler cannot pick one.

I plan to remove every using whose namespace the file no longer references. That includes `Ellano.Data.Dynamic`, `Ellano.Data.Ado`, the common, core and membership namespaces, the settings and maps namespaces, `Ellano.Extensions` and `Ellano.Network.Services`. I will keep the ones still in use, such as `Exp`, `Sql`, sorting and the analytics, forms and apps managers. I could rely on the trimmed imports to settle the name. Writing `Infos.DataApiOptions` is sturdier, because it no longer depends on which usings happen to be present. It also has to be written the same way in the declaration and in both reset sites, so the three files agree on one type. The sibling files get the same cleanup. Partial classes keep their own using lists, so each file needs its own check.

Nothing should change at runtime. The list is still created empty, and both reset paths still replace it with a fresh empty list. The main risk is removing a using that is still needed, for example for an extension method or an attribute, so the build is the real check. A test should show that after `RefreshDataApis` or `ResetStaticVariable`, the cached options list is empty and `checkInfos` still runs.